Date range searches don't work as typed. When a user enters dates like "12/11/2026" to "12/12/2026" in a search range, such as the transaction lookup's date range, the bounds are compared as raw text rather than as dates. Matching rows are missed or wrong rows come back. The range should filter by the bound property's actual type.

Right now, when a search field is a range, I take the two TextBox texts and pass them straight into IDOperativeByCommonID as strings, with GreatThanOrEqual for the lower bound and LessThanOrEqual for the upper. For a date column that means "12/11/2026" is compared as text in the user's display format, not as a date. So the transaction lookup range of 12/11 to 12/12 probably doesn't return transactions dated 2026-12-11. A time-of-day on those rows (09:30, 10:00) complicates things further.

The fix is to work out the type of the property the bind path points at and convert each bound into it with Component.ConvertTo. The bind value is a dotted path. I skip its first segment and walk the rest through ComponentMap.For(Component.ClassOf(t)).Find(name).Property.PropertyType, starting from the search's type. This gives nested paths their real leaf type, where guessing from the text would not. Empty bounds stay skipped.

A test should pin down two things. A range of 12/11/2026 to 12/12/2026 finds transactions 2 and 3 but not 4 (dated 12/13). A range of 12/01/2026 to 12/10/2026 finds nothing.